Sorting editor objects with this comparer gives wrong or inconsistent orders. Large uid gaps can flip the sign, and objects that are neither entities nor game-logic objects break the entity-before-logic rule. I want one consistent order: entities first, game-logic objects last, then by uid.

Right now the comparer places an EditGameLogicObject after an Entity. Any other pair falls through to (int)(x.Uid - y.Uid). The comment says the wraparound is harmless, but it isn't. When two uids differ by more than int.MaxValue, the cast gives the wrong sign. Mixing in objects of a third kind also makes the order non-transitive. Take an Entity with uid 10, a plain object with uid 5 and a logic object with uid 1. The type rule puts the Entity before the logic object, but the uid fallback puts the logic object before the plain object and the plain object before the Entity, so the three form a cycle. Sort routines can then give unstable results or throw.

I'll give each object a rank: Entity 0, EditGameLogicObject 2, anything else 1. Objects compare by rank first, then by uint.CompareTo on the uid, which never overflows. The explicit type checks above stay in place and agree with the ranks. Tests should cover uids 0 and uint.MaxValue, the three-kind cycle above, and a sort over mixed lists.